A new user going through sign-up reaches the create-password step, but the app has no way to send the finished registration to the school's server, so the account is never created and the user cannot go on to log in. The access-token manager needs a call that posts the registration, including the chosen password, to the server's TokenAuth register endpoint under the current tenant. When the server refuses, the server's own error message should reach the user. Separately, the bootstrap namespace import has to follow the shared library's current name.

AccessTokenManager already talks to the TokenAuth endpoints for authenticating, refreshing and checking whether registration is allowed, each as a URL segment constant. There is no register call, yet CreatePasswordViewModel needs to call RegisterAsync on IAccessTokenManager with the AbpRegisterModel it received from the register step once the password is set. So I add a RegisterUrlSegment of "api/TokenAuth/Register" and a RegisterAsync method. The interface probably needs the same method declared. The old PELLAVAN.Maui.Common.BootStrap using also becomes RDC.Maui.Common.BootStrap, which matches what the other files import.

I keep the same style as the class's other calls: CreateApiClient inside a using block, the tenant id header added under _multiTenancyConfig.TenantIdResolveKey when CurrentTenant is set, the model serialized as UTF-8 JSON and posted. I could use the new AbpApiClient.PostAnonymousAsync instead. But AbpApiClient depends on IAccessTokenManager, so calling it from inside the token manager would make the two depend on each other. The request is sent without a token because the user has none yet. The response is read as AjaxResponse<object>. When Success is false, I throw UserFriendlyException with Error?.Message, so the view model's callback wrapper can probably show the server's reason.

Edge cases: if the body is empty or is not JSON, DeserializeObject may return null, and ajaxResponse.Success would then throw a NullReferenceException. I should check how CreateApiClient handles non-success status codes. A test should check that the request goes to the register segment, that the tenant header is present only when there is a tenant, that the body carries the password, and that an error envelope throws with its message.